The business logic project doesn't build cleanly because `InsertSize` is ambiguous in the masonry business object code: more than one imported namespace offers a type by that name. Every use there should resolve to the CBP model's `InsertSize`, so the code compiles and saved designs keep working.

This file imports several namespaces side by side, including `BusinessLogic.Models.Masonry`, `BusinessLogic.Models.CBP`, `BusinessObject` and `Shared`. When two of them expose an `InsertSize`, the compiler refuses to choose and every bare reference breaks. I could fully qualify each use, but that spreads long names through the file. Instead I'll add a using alias that points `InsertSize` at `Models.CBP.InsertSize`. An alias in the compilation unit is checked before types pulled in by namespace imports, so existing references stay as they are.

I'll also drop the `Models.Masonry` import. It is probably one source of the clash, and I expect nothing else in this file needs it, though the build has to confirm that. Other files with the same collision need the same alias, and some need similar aliases for `Force` or `AnchorFamily`.

A test should pin down that the project compiles. It should also check that objects holding an `InsertSize` still round-trip through XmlSerializer with the same CBP type.